The data-layer lookup that finds a member by security question, answer and user name does not work against the PelneLor_UserCommon table. The password-recovery flow needs it to return the matching member. The recovery test should also check it at the data layer, not only through the page.

The DAL query behind Getwt filters on uQuestion, uAnswer and uUserName. The columns elsewhere appear to be UQuestion, USolution and UserName, so the answer and user-name filters probably point at columns that do not exist, and the lookup fails instead of returning the member. I am keeping the parameter names @uQuestion and @uAnswer, so callers stay untouched, and correcting only the column names in the WHERE clause. The model seems to expect a PersistStatus field that the table lacks, so I am also selecting a constant 1 as PersistStatus alongside *. That is probably how the mapper knows the row came from the database.

In the existing password-recovery test the member answers "colour"/"blue", so right after the question is fetched I am asserting that new PelneLor.BLL.UserCommon().Getwt("colour", "blue", name) returns exactly one row. That ties the query to the real schema. Assert.Single also catches a filter that silently matches no rows or several.